The numeric text box does not filter reliably when text with several disallowed characters arrives at once, for example from a paste. After one character is removed, the next one is skipped or checked against stale text. The wanted result is that every invalid character is removed and a minus sign survives only as the first character.

The handler walks Nmtextbox.Text by index i. It reads each character from a chars array taken once before the loop. It also keeps a position counter that gates the minus sign, since a '-' is kept only when position is 1. When a character is rejected, Remove(i, 1) shifts the rest of the text left, but i still advances. So the character that moved into slot i is never checked. Also, chars still holds the old text, so later checks read the wrong characters. Two adjacent letters such as "ab1" end up as "b", and the old comment admits that position follows the old text rather than the current one.

After each removal in both branches, I will rebuild chars from the new text and step i and position back by one. The loop then checks the same slot again, and position stays the 1-based place in the current text. Re-running the whole filter after each change would also work, but fixing the indices in place is simpler. The caret still moves to the end after each removal. Tests should check that "ab12" gives "12", "-1-2" gives "-12", "--5" gives "-5", and that a string made only of letters becomes empty without an out-of-range error.